Converting integers into the CAMPAIGN and TANK_TYPE enums in the Game class goes through an extra byte cast: `(CAMPAIGN)(byte)...` and `(TANK_TYPE)(byte)...`. This happens both when saved campaigns are loaded from JSON and in createCampaign. The extra cast makes the code noisier and invites questions about whether truncation is intended. Please make these conversions read as plain enum casts. Loading and creating campaigns for the values used today should work exactly as before.

In the Game class, the loader walks `parent["data"]["campaigns"]` and sets `campaign.campaignType` from `campaignNode["type"].AsInt`. For each tank type node it sets `tankTypeCampaign.type` from `tankTypeCampaignNode["type"].AsInt`. createCampaign does the same with its parameter `i` and with `j`, which runs from 1 to 2. Every one of these paths casts int to byte and then to the enum. The byte cast adds nothing readable, and it suggests a deliberate narrowing that I don't think anyone intends. The values involved are small: `j` is 1 or 2, and the campaign types are probably small as well.

I'll cast the int straight to the enum. If the enums are backed by byte, C# still narrows the same way in an unchecked context, so nothing changes. If they are backed by int, only values outside 0 to 255 would behave differently, and those should never occur in valid data. I still want to check the enum declarations to be sure about the backing type.

This is cleanup of the same kind being done elsewhere. There, redundant `as GameObject` and `(GameObject)` casts on `Instantiate` results are being dropped because the generic overload already returns the right type. Nothing else in the Game class needs to change. A test should pin that loading a saved campaign JSON, and calling createCampaign with a known index, still produce the same campaignType and tank types 1 and 2, each with 50 starting cash.